The poker room scene in the test harness cannot yet exercise the "invite friends to table" panel, because that panel and the friends list it relies on are not set up when the room loads. Tests should be able to open the invite panel, receive a friends list from the server, and check that inviting with nobody selected only asks the user to select friends, while inviting with some friends selected sends an invite naming them. This matters so that the in-room invite flow is covered like the jackpot and observers features are.

The Scenes table maps each scene name to a space-separated list of components that the harness builds. For "PokerRoom" the list currently ends at SFSChatBox, so GameRoom_Invite is never created. FriendsCollection only appears under the lobby scene, yet the invite panel probably looks it up to fill its list from GetFriends. I add both names to the PokerRoom entry. I am not splitting the friends handling out separately, because the component list is already the place where each scene says what it needs.

The room setup section already prepares the jackpot and observers panels. It sets up templates for their list items and hides the quit prompt. The invite panel needs the same treatment. Its friendsList uses FriendItem rows, so I register that template. I also switch its loadingIndicator off so it starts hidden, as it would in a real scene. Its serverRoom reference has nothing meaningful to point to in the harness, so I mark it as None. That prevents it from being treated as a missing link. I should still check how the panel uses serverRoom before relying on this.

The test should start the table as a non-guest user, since guests probably cannot invite. It should then call OnIvitePanelOpen, spelled the way the code has it, and push a GetFriends reply with two friends. Clicking the invite button with nothing selected must show the "Select friends" toast and send no FriendInviteToTable request. After selecting the second FriendItem, a second click must send exactly one request, and its toUsers value must equal "gina,", trailing comma included.